The menu-icon lookup in DentalConfig no longer builds against the current icon library. The calls that fetch a bitmap for a button's text, its tag name, or its singular form still label the flag they pass with an outdated parameter name. Other parts of the project are being brought in line with the current shared APIs at the same time. These calls need the same update so the project compiles again. Menu icons should keep resolving as before and render at the screen's DPI scale.

The icon resolution code calls ConfigBase.Icon.GetBitmap in three places. The first uses the raw button text. The second uses the menu item's tag name, with the translate-instead postfix stripped, and only for tags that are not generated and not plural. The third uses the text with "Plural" removed. Each call passes a named argument useDisabledPicto: true and then _setting.DpiScaleOfScreen positionally. A named argument followed by a positional one only compiles when the name matches the parameter actually in that position. The library's second parameter is now scalePixelGraphicsAccordingToDisplayDPI, so these calls break. That name also fits what the call is meant to do, since the screen's DPI scale is passed right after it.

I'll keep the value true but label it scalePixelGraphicsAccordingToDisplayDPI at all three sites, and keep the positional DPI argument where it is. Dropping the name and passing a bare true would also compile, but it would hide what the flag means. The named form also makes the compiler catch any future reordering. The fallback order stays the same: text, then tag, then the singular form, then the menu item default. The same wave of API alignment touches other files too: TryTranslate now takes an out parameter, the ExtensionMethods namespace has moved, the anchor position checks now use the AnchorPositon enum, and RemoveNotification has new argument names. Any other GetBitmap callers in the project probably need the same rename and still need a look. A test should check that a menu item whose text, tag or singular form matches a library icon gets a non-null bitmap sized for the configured DPI scale.